Order item validation and related services compare product and item types against bare numbers, such as 4 for a combo. These magic numbers hide what is being checked and are easy to get wrong. They should be replaced with named domain type values, and behaviour must stay exactly the same.

Right now ItemValidator applies its combo rules when ProductTypeId == 4, and HaveComboItemsWhenIsCombo returns true for anything that is not 4. For type 4 it then requires ComboItems to be non-null and non-empty. The 4 means "combo", but a reader has to know that already. The same kind of literal appears in the clone-item service, the combo helper, the repositories and the print service. That includes order item types 2, 3, 4, 6, 7 and 8 and product types 1, 4 and 5, so a wrong number in any one place would go unnoticed.

I want to point the validator at the Combo member of the ProductTypes enum in ComandaApp.Domain.Enums and cast it to int at the comparison, because the request field stays an int. Changing the contract's type to the enum would ripple into serialization, so I'm not doing that. I need to confirm that ProductTypes.Combo really is 4 so nothing shifts. A test should pin down that a type-4 item with null or empty ComboItems fails, that a type-4 item with items passes, and that other types skip the check.